Pets need to behave better in fights. A war summon appears high above the field and stays hanging in the air instead of coming down to the ground. A pet only goes for a chest while the hero is actively attacking it, not when the hero simply targets it. A pet that walks up to its target can stop just short of its attack range and never swing. When a creature hits a pet, the pet shows no reaction at all. Pets should land, go for targeted chests, reliably reach attack range, and visibly react to hits, so fights read properly.

Today PetController.Update counts down the depop timer and picks up a target. It joins the hero's target only when heroController.flgAttacking is set and that target has an EnemyController or a TakarabakoController. With no target the pet idles. Out of range, it moves by exactly toTarget minus attackRange. In range, it turns toward the target, counts swingTimer down, and starts an attack or critical attack animation. Nothing pulls the pet down: a pet spawned above the ground stays at that height. ControlAnimationState knows only Idle and WaitAttack, and nothing tells the pet when a creature has hit it.

For the fall, I give Update a fallSpeed and move the CharacterController down each frame while it is not grounded. I check that the controller exists, because not every pet may carry one. isGrounded is probably only refreshed by a Move call, so the first frame may move once when it doesn't need to, which is harmless. The war-summon test should pin this down: spawn the pet at height 20, wait about 2.5 seconds, then expect y to be 0 and the flat position to have changed by patrolling. That depends on the ground in the test world, so I want to confirm it.

For chests, I split the condition. A creature still needs flgAttacking, but a chest the hero targets is enough by itself. The approach distance gets a small extra 0.01 so float rounding cannot leave the pet just outside attackRange and stuck between moving and not swinging. I could instead widen the range check itself, but I'd rather not change what counts as in range.

Attacks and hit reactions need to play through without the movement logic overwriting them. I add Attack and TakeAtk states. While TakeAtk is active, or Attack with a live target, Update returns early after the target bookkeeping. If the target disappears mid-attack, the pet falls through to the idle path. I move the swingTimer decrement ahead of that early return so the cooldown keeps running during reactions. Being out of range still resets it to zero. In range, I set the idle animation first, then overwrite it with an attack when the timer allows. The new public TakeAttack puts the pet in TakeAtk and plays ani.TakeAttack. It does nothing when ani is null or the pet's hp is already 0, so a dead pet doesn't flinch.

Two other places must cooperate. EnemyController's hit code has to call TakeAttack on the pet it damaged. AnimationManagerPet has to hand ctrlAnimState back to WaitAttack or Idle when the clip ends, otherwise the pet would stay frozen in Attack or TakeAtk. I still need to check that hand-back. Tests should also cover a pet reacting to a wolf's hit and then resuming its attacks, and a pet breaking a crate the hero only targets.